When a level ends with moves left over, the finishing weapon tries to destroy one plain jewel per remaining move. If the board has fewer plain jewels than remaining moves, for example a small board with a key part and blockers, the volley never finishes and the level hangs instead of completing. The level should always finish. The last field on the board should also be eligible for selection.

WeaponKillJewels sets totalJewelsToKill and, for the finishing weapon, bases it on the remaining moves. It then loops, picking random fields until it has that many distinct fields holding plain jewels. Nothing ties that target to what is actually on the board. With 30 moves left and a 25-field board that has a key part and maybe a blocker, the loop can never be satisfied and the coroutine spins forever. There is also an off-by-one. Random.Range(0, fields.Count - 1) with integer bounds excludes the upper bound, so the last field can never be chosen.

I'll cap totalJewelsToKill at the count of existing fields whose jewel, looked up with GetJewelById(id, true), is non-null and has jewelType none. I'll do this right before the loop rather than adding an attempt counter, which would leave the selection count wrong. The range upper bound becomes fields.Count. The doc comment needs to stop saying the board must hold enough jewels. A test should give a key-part level more moves than jewels and check that it still finishes, and the key part should still be collected.